The display tests cover ordinary DAC and DGS setups. They do not cover the awkward inputs a recording can carry. Four cases need to be pinned down:

- A DAC with TVG switched on but an empty point table should still produce a display DAC with no points and zeroed end values, and must not fail.
- A single-element DGS with a negative beam spread should give a registration curve with no NaNs and some positive level.
- A near field far beyond the range should make the curve calculation report failure.
- A probe should keep its chosen type and convert its near-field distance between inches and millimetres.

The existing tests build a recording through the VidFile helper, set raw setup fields by offset, load it with Load, and inspect the resulting cMovieFileInfo. What they do not exercise is the degenerate inputs. These are a TVG-enabled ASME DAC whose table has no points, a DGS beam-spread factor below zero, a near field that cannot fit in the range, and the probe record's own bookkeeping for type and units. I want each of these fixed as a test so any later change to the curve code has to respect them.

For the DAC case I set DAC_TYPE to ASME and switch TVG on, leaving the point table empty. Then I run a cRtDacRecord through init and UpdateDac(0), the same way the display would. I assert that m_DisplayDac still exists with m_iNumberPoints of 0 and an m_nAdtEnd of eight zeros. The helper has no offset for the TVG switch yet, so it needs one next to TVG_TIME, at 1028.

For DGS I add a small builder that sets:
- velocity 0.2325
- a 20 µs range
- DGS mode on
- a curve end of 500
- caller-supplied near field and beam spread

With a beam spread of -0.5 and a near field of 0.2, I run cRtDgsRecord through init and UpdateDgs(0). Every value in m_fRegistration must be a real number and the maximum must be above zero. A negative exponent is the likely place for a division or power to go bad, so checking for NaN is the sharper assertion here, rather than matching exact values. For the failure path I call the calculation directly rather than through the display. I read a cDgsInfo from m_optData and expect CalculateCurves to return false for a near field of 1000 against that range. The display path probably hides the result, and here the return value is the thing worth stating.

The probe test sets m_strProbeType from entry 2 of m_strDGSProbeTypes. It expects ProbeTypeIndex to be 2 and the type text to be "DUAL". It then checks NearFieldDistance in both directions: 0.5 in inches must land as 12.7 in m_cProbeMm, and 25.4 in mm must land as 1 in m_cProbeInch, both to three places. I also still need to confirm that the test file has System.Linq available for Max on the registration array.